The library tree's selection handler casts `e.NewValue` to `LibraryLocation` again each time it needs the location, which makes the code noisy and harder to read. I want it to read the selected location once and use it throughout, with the same behaviour as today.

Today the handler checks `e.NewValue is LibraryLocation`, casts it to pass to `ctx.SetActiveLibraryLocation`, and casts it again, with extra parentheses, to compare `StorageType` against `LibraryStorageType.Shared`. Each repeated cast is harmless, but together they hide the real intent. A pattern-matching `is` with a named variable does the type check and binds the value in one step. That replaces both casts, and the `Shared` test becomes a plain property comparison.

Behaviour should not change. The ordering comment about calling `SetActiveLibraryLocation` before the flag updates still holds, because the call stays first. A null or non-location selection still skips the block as before. This matches the same kind of cleanup going on in sibling files, such as dropping explicit delegate construction and folding in a redundant cast. I add no new logic, so the existing visibility behaviour for shared versus other storage types is what a test should keep pinned.